Our user-state tests (claiming a present, saving a deck edit, using a stamina recovery item) never touch the request/response path. They hand each proxy a ready-made response object and only check which command enum reached the completion callback. So a wrong request body, such as a missing presentId, a bad deck position map or the wrong recovery item type, still passes, and so does a response JSON the client can't parse. I want these tests to check what the client actually sends and to feed it real JSON answers, the same way our other feature tests are being moved over.

Right now each test in this class calls Listen, which stores both the HttpCommand and the result from the completion callback. It then uses Http(proxy).SetDummyResponse with a command enum and either a JSON string or a constructed DTO. For the deck test that DTO is a SingleFoxUserOutDto built from a fresh FoxUser with Fixtures.Own and a cloned deck. The assertions are Assert.Equal on the command. That proves the proxy asked for the right service name. It says nothing about the payload or about how the answer is parsed. The deck and recovery tests don't even pump, so the dummy path apparently completes inline, which is another thing real traffic doesn't do.

I'll switch these three tests to the served-response pattern the other test classes are adopting. Serve registers a JSON body per service name. The proxy goes out through the normal pipeline, and whatever it writes ends up in server.sent. Once the payload is visible there, the cmd field is pointless, so Listen reduces to capturing the result. Every call then needs Pump(() => got != null) before asserting, because the answer now arrives asynchronously. I could keep SetDummyResponse and just add assertions on DTO fields. But that would still skip serialization in both directions, and that's the part that has no coverage.

For the present claim I assert that the body starts with service=claim_present&data={"presentId":9. The existing check that GetLocalPresentBoxSize is 2 then shows the presentCount from raw JSON got applied. For the recovery item I build the response string by hand: serverTime, a stamina block, and a challengeTickets block, with lastRestoreTime offsets computed from the long now. The request prefix should carry "type":"special". The existing expectations, 7 stamina from GetNowStamina and 0 tickets, stay as they are and now depend on real parsing of serverTime and the restore times.

The deck edit is the fiddly one. I don't want to hand-write the deck JSON, so I serialize the edited deck with JsonFx's JsonWriter and nest it under foxUser.players.decks."1". That needs the Pathfinding.Serialization.JsonFx using, and it removes the need for Fixtures.Own and CloneDeck in the response. On the request side I use Contains rather than StartsWith, checking two things: "deckId":1, is present, and formationId 2 comes right before the full playersInvIdToPositions map. The map should include "12":11 and no -1 entry, since the test removes -1 before saving. That pins the position edit itself, not just the command. The follow-up assertions (local formationId 2, player 12 in the deck, no changed decks remaining) now confirm that the parsed response overwrote local state.

One edge case: StartsWith and Contains on the body depend on the serializer's field order. I accept that brittleness because exact wire shape is what I want to lock down. Large longs concatenated into the JSON string are fine as plain digits.

The same conversion is happening in the training, card, rebirth, social and name tests, so the GameTest base presumably needs to provide Serve, Pump and the server with its sent list; that still needs a look. Http and SetDummyResponse have to stay, because the rebirth test still uses them for the FAILURE and MASSIVE_FAILURE counts.